Several single-statement `if` and `foreach` bodies in the shell's pane-management code have no braces. This breaks the project's style convention that every control-flow body is braced, and it leaves room for mistakes when a line is later added under the condition. These bodies should be braced with no change in behavior.

In the method that creates a `Pane`, the statement `ShowPane(pane)` sits under `if (tab != null && tab == this.shownTab)` without braces, and `return pane` follows right after it. In the refresh logic that clears `View.Children`, the `foreach` over shared items concatenated with the shown pane's remaining items adds each `item.View` as an unbraced single statement. Both work correctly today. The problem is style and maintainability: if someone later adds a second statement under the condition or loop, it would quietly run outside the body.

I'll put braces around both bodies and add a blank line before `return pane` so the return stands apart from the conditional block. Nothing else changes: the condition, the iteration order, and the `Except` logic stay exactly as they are. Other files probably get the same treatment. No new test is needed. Existing tests covering pane creation and view refresh should still pass unchanged.